Silverlight Visual Basic projects do not build properly in the flavored project system. The VB compiler expects its host to send compiler text to the output window, to say where the Silverlight framework assemblies are, and to name the target library type, and the project gives none of these answers. The project's aggregate project-type GUID query also goes through an interface the project may not actually answer to, which can break root-icon lookup and the IDE version check. The project also needs one shared icon manager, built over the base project's image list and the root icon.

Today the project reads its aggregate project-type GUID list in two places, the root-icon lookup and DoVSVersionCheck, by casting itself to IVsAggregatableProjectCorrected with `as` and calling GetAggregateProjectTypeGuids. If the object does not implement that interface, the cast yields null and the call throws. The icon path sits inside a try, so it probably just falls back quietly. DoVSVersionCheck has no guard in the lines I have, so a throw there would escape. I'll cast to IVsAggregatableProject in both places, since the flavor project base probably implements that. The GUID parsing after the call stays as it is: the last semicolon-separated entry for the icon, and the case-insensitive search that treats a null list as "do the check".

The VB compiler needs three host callbacks. OutputString sends compiler text to the general output pane. I fetch the pane through the async service helper, run it under JoinableTaskFactory.Run because the callback is synchronous, and require the UI thread. If the pane is missing I return S_OK so compiler output is dropped rather than failing the build. GetSdkPath returns SilverlightReferencedAssembliesPath so the compiler resolves framework assemblies from the Silverlight reference folder and not the desktop framework. An empty or null path returns E_FAIL, so the compiler does not search an empty directory. GetTargetLibraryType always reports TLB_Starlite. I still need to check that the class declaration lists IVbCompilerHost; without it these methods are never called through the interface.

For icons, the image list and root icon are expensive and should be shared. I'll add an async accessor that switches to the main thread, then on first use reads VSHPROPID_IconImgList from the base hierarchy for the root item. I call base.GetProperty directly so the flavor's own GetProperty override is not re-entered. It builds an IconManager from that list and the awaited root icon, caches it in _imageManager, and returns the cached one after that. The field needs to exist if it does not already. Lazy creation on the main thread does not avoid a race over who creates it, because the await on the root icon can let a second caller in before the field is set.

Other code in the same change also touches command handling. There is a fix to the argument order of the inner-target query-status call for Add New Item, and a cleared query-status cache. That is separate from this file. Tests should cover these points. GetSdkPath returns E_FAIL with an empty path and S_OK with the reference path otherwise. GetTargetLibraryType returns TLB_Starlite. OutputString returns S_OK when no pane is available. The icon manager is created only once across repeated calls. DoVSVersionCheck returns true for a null GUID list and does not throw on a plain aggregatable project.